When the example runner looks up a math function by name, it creates an instance of every candidate type during the search. It then creates the matching one a second time before running it. Each function should be constructed only once, so any constructor work or side effects happen a single time. There is also a redundant using directive for the enclosing namespace that should go.

Right now the lookup scans the plugin's types for concrete IMath implementations. Inside the FirstOrDefault predicate it calls Activator.CreateInstance on each one just to compare its Name with args[0]. It keeps only the Type. If a match turns up, it calls Activator.CreateInstance again to get the object it actually uses. So the matching implementation is always built twice, and the earlier non-matching ones are built and thrown away. I'd rather filter the concrete types, project each to an instance, and take the first instance whose Name equals args[0]. That keeps the object that matched and drops the second construction.

Keeping the Type and caching separately would be clumsier. The null check moves from mathType to math, and the "unknown function" message and return 1 stay the same. Laziness means types after the match still aren't instantiated. A test should confirm that the matched function's constructor runs exactly once and that an unknown name still prints the error. The using for Zenrolor.Math.Feeding is redundant because the code sits inside Zenrolor.Math.Feeding.Example, so it can go.